Callers of the timer service who want a handler to run on every frame until they stop it have no direct way to ask for that. Leaving out the interval quietly gives a one-shot timer that fires after one second, which is easy to misread. Registering a timer with only a handler and parameters should mean "run every frame until stopped."

Right now AddTimer on the interface and on the client implementation takes a handler and parameters, with time defaulting to 1f and loop defaulting to false. A call that passes only those two arguments therefore builds a single one-second, non-looping Timer. I want that short form to mean a per-frame loop instead. I could change the defaults on the existing signature to time 0 and loop true, but that would also change what a call like AddTimer(h, p, 2f) does: it would start looping, because loop would now default to true. So I am adding a separate two-argument overload that forwards with time 0f and loop true. I am also making time required on the full overload, so the two signatures do not clash and calls that pass a time keep their current meaning.

Every caller that relies on today's implicit one-second, one-shot default needs a look. Those calls will now silently become per-frame loops, so each one either passes 1f explicitly or really wants the new behaviour. Any other class that implements the interface needs the new overload as well. A test should check two things. A two-argument call keeps firing on every update until StopTimer is called. A call with an explicit time and no loop flag still fires once.